The bundle engine's option types have been reworked, and the bundle screen's view model no longer builds against them. The numbering style, where numbering starts, front page placement, margin letters, cover type and Word markup handling now use new member names, and preflight findings now carry the shared domain issue severity. The screen should work as before: each choice should show as selected for the matching setting, the summary chips and number sample should read the same, and only findings at or above the blocking threshold should stop a build.

The view model reads the engine's option values in a few places. FormatChip, NumberSample and the longer sample check `_style` for the sectioned style to decide whether to add the letter "A". FromChip maps `_numberFrom` to its label. Refresh sets IsSelected on each option row by comparing the stored setting with an enum member. The preflight step filters findings by severity to build `_blocking`. All of these use member names the engine no longer defines, such as NumberStyle.Sectioned, NumberFrom.IndexOnward, FrontPlacement.Start, MarginLetters.Off, CoverStyle.Boxed and PreflightSeverity. So the file fails to build, and the work is to map each old name onto the new one that means the same thing.

Most mappings are plain renames. Numbers becomes Continuous and Sectioned becomes BySection, so the "A1, A2 … B1" chip and the "P-A7" sample keep their behaviour. IndexOnward becomes Index, EveryPage becomes Everything, and the default arm still reads "Documents". MarginLetters.Off becomes None. For front pages, Start, Normal and End become BeforeCover, AfterCover and AfterIndex, and the rows stay in that order. The engine now declares AfterCover first, but Refresh compares by name, so the declaration order does not matter there.

Two places need more care. NumberFromOptions is selected by casting `_numberFrom` to int and comparing it with the row index. That only holds if the enum order is Documents, Index, Everything and the rows are listed the same way. The new enum says the desktop lists its choices in that order, but I still need to check the row labels. The Word markup rows also shift. Before, row 0 was None and row 1 was Shown. The engine now has Shown and FinalVersion, so row 0 becomes Shown and row 1 becomes FinalVersion. The labels and any default for `_wordMarkup` probably need checking so that row 0 really reads as "as Word shows it". CoverStyle is similar: Boxed and Underlined become Modern and Traditional, which describe typefaces rather than rules. The cover style labels probably need new wording to match.

For severity, I refer to Quabelio.Domain.IssueSeverity by its full name. The file no longer imports Quabelio.Domain.Documents, and a fully qualified name avoids depending on which namespaces are imported. I keep each threshold where it was: the preflight check in this method filters at Blocking, and the checking path elsewhere in the view model filters at Error. I am not changing which findings block in either place. I do need to confirm that IssueSeverity has a Blocking member ordered above Error, or that filter will not compile or will select the wrong findings.

Other code still needs a look. The option rows' labels and their construction, any serialized settings that store these enum values by name, and the engine's own disposition rename from Omitted to Excluded in the result summary all affect this screen. Saved settings written under the old names could fail to load or fall back to defaults.

Tests should check that Refresh selects exactly one row for each value of each enum: every FrontPlacement, every NumberFrom through the index cast, both WordMarkup values, both CoverStyle values, and None, Left and Right for margins. They should check that BySection with prefix "P", separator "-" and start "7" gives "P-A7", and that Continuous gives no letter. They should check that FromChip returns its three labels, and that a finding below the threshold is left out of `_blocking` while one at the threshold is included.